Removing a PropertyChanged handler doesn't release it from the object's internal handler record. That record keeps growing for as long as the object is subscribed to and unsubscribed from, and it holds subscribers in memory after they detach. The record should track only current subscriptions, and clearing handlers should still detach everything. Both the runtime and WPF MVVM classes need this.

The add accessor records each handler in _handlers, but the remove accessor only does `_propertyChanged -= value`. So _handlers holds every handler ever added. That is why ClearPropertyChangedHandlers can detach listeners nobody still holds, but it also keeps every removed delegate, and its target, reachable. When a view model is subscribed to repeatedly, the list grows without bound. The fix is to call `_handlers.Remove(value)` inside the synchronized remove accessor. It takes out a single entry, so a handler added twice keeps one record for the subscription that is still live. That matches how delegate subtraction behaves.

The catch is in ClearPropertyChangedHandlers. It goes through `this.PropertyChanged -=`, so that each removal takes the lock, and that remove now changes _handlers while the loop is enumerating it. I iterate over a `ToList()` snapshot instead of bypassing the accessor. The same edit goes into the MVVM class. Tests should check three things: _handlers shrinks on remove, a handler added twice and removed once still fires, and clearing leaves no handlers without throwing.